Race times sometimes read wrong, with seconds or milliseconds rounded up instead of cut off, even past their field width. Saved files come back with an extra trailing newline that was never in the saved data. Both matter because times are displayed and level files are reread.

The elapsed-time helper builds its string with "{0:00}:{1:00}:{2:000}" from curmins, cursecs and milliSecsAux. cursecs and milliSecsAux are probably floating point values. The custom format rounds them, so 59.7 seconds prints as "60", and a remainder of 999.6 after `% 1000` prints as "1000", four digits in a three-digit field. Casting both to int before formatting makes them truncate. Then seconds stay in 0–59 and milliseconds in 0–999. I leave curmins alone. It probably already holds a whole number, but that is worth a look.

saveFile currently calls WriteLine, which adds a newline that is not part of the data. Anything that loads the file back, such as the level data that builds the course, gets a different string than it saved. A trailing newline can break parsing. Write stores exactly what was passed in. A test should check that saving and then reading a level returns identical text and builds the expected start line, buoys and end line. It should also check that a time just under a second boundary formats with truncated digits.